Two rail-layout bugs need fixing. When an EPS group is moved to a half-module position where no group starts, MoveRailProductGroup uses a lookup result that can be null and fails. The same happens if the target is the group itself. Such moves should simply do nothing. Separately, the left-side free-space check skips one slot, so a group can be placed over an occupied position.

MoveRailProductGroup turns positionOfDestinationHalf into millimeters (half of ConstantWidthModule per step). It then finds the group whose RailPosition equals that value with FirstOrDefault. The comment admits the result is used without a null check, so a drop between group starts probably throws later. Dropping a group onto its own start is also meaningless and likely corrupts the reorder. I'll return early when nothing starts there or when the match is railProductGroup itself, and reword the comment. Snapping to the nearest group would change drag semantics, so I'm not doing that. A test should cover a move to a position with no group, a move onto itself (rail unchanged), and a valid move.

In the left-placement branch, adjustedIndex is desiredIndex - numberModules + 1. Enumerable.Range(adjustedIndex, numberModules - 1) therefore stops one short of desiredIndex. The old comment assumes the desired index was checked elsewhere, and I can't confirm that, so an occupied slot can slip through. Using numberModules covers every slot from adjustedIndex through desiredIndex. The index >= 0 guard stays. A test should place a multi-module group where only the desired index is occupied and expect the left placement to be rejected.